Two spots in the main form rely on an order that looks arbitrary: the floating icon window's taskbar setting, and the hide-on-minimize sequence. Under Mono, changing either brings back stray or unhidden windows. The reasons should be written down so nobody "tidies" them away.

The main form creates its floating icon form in a field initializer with ShowInTaskbar already false. The obvious cleanup is to move that into Form2_Load. But setting ShowInTaskbar on a window that already exists recreates the window, and under Mono the old one stays on screen. So the value has to be set before the first show. Form1_Resize's summary says minimizing hides the window and shows the icon. What it does not say is that the order matters. The window has to hide after the icon shows, because by then the window manager has restored it and the hide sticks. Hiding earlier can be undone by the window manager. I should check that the body really does it in that order before I describe it.

Nothing in behaviour changes. I am only adding a comment above the form2 field and extending the resize summary, so that the next person sees the constraint where they would break it. A test can't easily pin down Mono window-manager timing, so I rely on the comments. The history-card test that goes in alongside is unrelated to these comments.